When a gateway is renamed, the name is cut to 32 UTF-8 bytes. A long name in multibyte script, such as Chinese, can be cut through the middle of a character, so the gateway gets a broken trailing character. The cut should keep only whole characters.

Right now the rename code encodes gwName as UTF-8 into a 32-byte buffer. It copies the smaller of 32 and the encoded length, then decodes the whole buffer back into gwName with its NUL padding. The cut is blind to character boundaries. If byte 32 of the encoded name is a continuation byte, the copy keeps only the start of a multibyte character, and decoding turns that fragment into garbage. The scene and device naming code copies into the same kind of 32-byte buffer in the same blind way, so I'll fix all three alike.

My fix starts from the same length. While the byte at that position is a UTF-8 continuation byte (top bits 10), I step the length back. That drops the partial character, and the freed bytes stay zero padding. I'd rather trim at the byte level than count characters, because the limit is in bytes. A name that fits, or an empty one, never enters the loop. A test should check that 11 three-byte characters keep the first 10, and that a short ASCII name is still zero-padded.